The doc comment on ValidateSetupWizardHours spells out every numeric error code and what it means. That list can quietly drift from what the function actually does. The comment should be a short summary of its contract and no more.

Right now the summary for ValidateSetupWizardHours covers several things. It says the hours are checked day by day, Sunday first, and that intErrorCode and strWhichDay report the failure. It then names five codes with a meaning for each: 732, 733, 734, 868 and 869. Those numbers probably also appear as literals in the function body, and maybe in the callers that turn them into messages. That means the same facts live in two or more places, and only the code is enforced. If someone renumbers a code or adds a new check, the comment will lie without anyone noticing.

I'm reducing it to a one-line summary. It keeps what callers need: the Sunday-first order, and that on failure the two ByRef parameters give the reason and the day. The per-code table goes. The function signature, the intHours array and the validation logic stay untouched, so behaviour can't change. No test is needed beyond confirming that the project still builds and that the XML doc output is well-formed. Whether the code meanings should instead live next to the literals, or wherever the messages are looked up, is something I still need to check in the callers.